The console test helpers in KonsolenTest leave handles open. EntpackTest never closes the ZipStorer it opens. The registry reader only closes its RegistryKey when nothing goes wrong in between. A failed GetValueKind leaves the key open, and the archive stays locked after extraction. Both should always be released, even on error.

Right now EntpackTest opens c:\tmp\test.zip with ZipStorer.Open, extracts every entry from ReadCentralDir into c:\tmp\unpack\, and never closes the storer, so the archive file stays open. In the registry helper, rk.Close() runs only after GetValueKind and, for a DWord value, GetValue have succeeded. If GetValueKind throws, for example because ValueName is missing, the catch prints the message and the key is left open. If OpenSubKey returns null, rk.GetValueKind throws and that also ends in the catch.

I wrap both in using blocks so disposal happens on every path. That is simpler than a finally block and matches the closing work going on in the service and worker code. The explicit rk.Close() inside the using block can stay, since closing twice is harmless. Disposing a null key is skipped by using, so the null-key path still lands in the catch as before. The behaviour to pin down is that after EntpackTest runs, the zip file can be opened exclusively again. It also needs a look whether ZipStorer actually implements IDisposable, so that the using compiles.